The ProbabilisticOutputType enum carries many alias names for the same three outputs: Output and Value for Model; Reliability, ReliabilityIndex, SafetyIndex and StandardCalculation for DesignPoint; Statistics, Bandwidth and ConvergenceCalculation for BandWidth; DetailedOutput for Varying. Because these names share values, switches and comparisons across the calculation code read inconsistently and are easy to get wrong. The calculation code should use the canonical names only, so the enum can drop the aliases.

In this file, the scenario-runner setup checks whether the output type is something other than Output. The per-scenario switch dispatches on Output, Reliability and Statistics. Those are aliases: Output equals Model, Reliability equals DesignPoint, and Statistics equals BandWidth. So behaviour is already correct, but the code speaks a second vocabulary that the enum defines only for "the calculation part". I want a single set of names. Keeping the aliases and adding a comment would leave duplicate switch labels lurking whenever someone mixes names. The straightforward step is to replace each alias with its canonical member (Model, DesignPoint, BandWidth) and then delete the alias block, and DetailedOutput, from the enum.

Since the values are identical, the runtime effect should be nil. The runner is still built for any non-Model output or for a Search scenario type, and the switch still hits the same cases. Removing the aliases breaks every other use, so the settings constructor, the default OutputType, the ScenarioDefinition target and visibility logic, the realization colouring check and the X-label lookup need the same renames. Any XML serialized with alias names probably needs a look too. A test should assert that each output type still produces the same result and that runner creation is unchanged.